Verse search by key words is done inside the SQL query. Each typed key is matched with LIKE against the stored VerseWords column, and the key's own text is pasted into the statement. The concordance query also pastes the word number into its text. As a result, the set of verses the database search picks can differ from the in-memory matching used elsewhere. The statements also depend on escaping whatever the user typed. Key searches should pick exactly the verses the program's own word matching finds, and user values should never become part of the SQL text.

Right now VerseDbreadPattern turns each key into a condition of the form "(' ' || VerseWords || ' ') LIKE '% KEY %'". It doubles apostrophes and maps "*" to "%". This relies on VerseWords being a faithful spaced copy of the verse's words, and on LIKE's rules lining up with how the rest of the program matches keys. The comment says keys hold only letters, digits, apostrophes and "*", but nothing here enforces that. Any other character goes straight into the statement, and LIKE gives special meaning to characters such as "_". The concordance query in the same module also builds "WordKey = n" by concatenation.

The program already has a matcher, IndexOfRawwords, which finds runs of words in a verse's text with punctuation aside. I'll resolve each key in memory against TextData.Verses through a small helper, VerseHolds, then emit "VerseKey IN (…)" with the matching verse numbers. The SQL then carries only integers I generate myself, and the database picks the same verses the rest of the program would highlight. The other option the code suggests is to keep LIKE and pass the pattern as a parameter. That would still leave the VerseWords-versus-text mismatch, so I prefer the in-memory route. I'm assuming IndexOfRawwords handles "*" and upper-cased keys the way the old pattern did. That still needs a look.

For edge cases: when no verse holds a key, the list would be empty, so DefaultIfEmpty("0") yields "IN (0)" instead of "IN ()". That presumably matches nothing, which assumes verse numbers start at 1. I enumerate from 1 to GetUpperBound(0), so slot 0 of Verses is treated as unused. Each key scans every verse, and a common key can produce a long IN list. I think that's acceptable for a Bible-sized text, but it's worth watching. The AllKeys/any-key combining of KeyConds should be unaffected.

For the concordance query, I'll change "WordKey = n" to a "?" placeholder and run it through StDr with the value, or with an empty array when WordxKey is 0. I need to confirm StDr exists with that signature and binds positional parameters. Tests should cover a key with an apostrophe, a wildcard key, a multi-word key spanning punctuation, a key with no hits (expect zero rows and no SQL error), and AllKeys with two keys. They should also check that concordance results with a WordxKey are the same as before.